The WLAN connect path in the profile-application code has two small inconsistencies. The WEP key index is passed through a redundant int cast. The TCP/IP settings are read by re-casting the generic profile, even though the typed wlanProfile is already in hand. The behaviour must not change.

Right now, when the data encryption isn't encrUnavailable, the connect block calls NDISApi.WLANSetWEPKey with an explicit (int) cast on EncryptionInformation.KeyIndex. Once the SSID is set, it calls setNetworkSettings with ((WLANProfile)profile).GeneralInformation.TCPIPInformation. The surrounding code already works through the local wlanProfile, which is probably the same object as profile after the cast. So re-casting profile is redundant, and it also leaves two routes to the same data, which could drift apart if that local is ever reassigned. I'll use wlanProfile for the TCP/IP settings.

The cast on KeyIndex is only safe to drop if the WLANSetWEPKey parameter type already accepts KeyIndex's type with no conversion. I still need to check KeyIndex's declared type against that signature so that overload resolution and the value passed stay the same. Nothing else should need to change. A test should show that the same key index and TCP/IP settings reach the NDIS and network calls as before, for both an encrypted profile and an encrUnavailable one.